The schema definition for this table is missing a "Nummer" text column. The application probably reads or writes that field, so freshly created or upgraded databases lack a column the code expects. The table definition should declare it so the created schema matches what the application uses.

This method builds a table definition in the "Col" and "Ref" tables of tableDef. Each column is a row there, tied to the table through Tables_ID = dataRow_Tab["ID_Tables"]. The column list currently ends with a nullable column and then moves on to the foreign-key rows in "Ref". "Nummer" is not in that list, so whatever creates or syncs the database from this definition never produces it. I assume some query elsewhere references it, but I still need to confirm where. Sibling definitions are getting the same kind of fill-in for fields the application already uses.

I'll add one more "Col" row using the same pattern as the column before it: VARCHAR, ColumnLength 100, isNullable "TRUE". I'll place it before the "Ref" rows. Making it nullable with no default lets it be added to existing tables that already hold rows. The length of 100 matches the Name VARCHAR column in a sibling definition, but I should check it against the longest value the application stores. A test should build the definition and assert that a "Nummer" row exists with that type, length, nullability and this table's ID.